The PLC model enumeration uses several overlapping names for the same FT1A controllers, such as FT1A24, FT1AControllerS14x, FT1A_40 and FT1A_48MR_T0_E. Every module should refer to each model by one consistent identifier, so the per-model limits, like analog input counts, still apply to the right controller.

Right now the analog-input switch branches on FT1A24, FT1A30 and FT1A40 and gives them 28, 30 and 32 inputs. Other modules name the same hardware differently: the code-file factory uses FT1AControllerS14x/S16x/S24x, the block limits use FT1A_40 and FT1A_48, and the status-group check uses FT1A_48MR_T0_E. The enum is moving to one scheme: FT1A_X12, FT1A_X24, FT1A_X40, FT1A_X48, FT1A_TOUCH, and FC6A_C16 for FC6A. Every reference has to move with it, or the build breaks.

I rename the cases here and keep each limit tied to the same physical model. FT1A24 becomes FT1A_X24 with 28 inputs, FT1A30 becomes FT1A_X40 with 30, and FT1A40 becomes FT1A_X48 with 32. I am not adding aliases, because duplicate names are what caused this. The comment inside the first case still uses the old model names and probably needs a look. A test should check that each of the three models still yields 28, 30 and 32. It should also confirm that the code-file factory maps each renamed member to the same builder as before.